The Droid app code that builds the main button bar does not line up with the button-mode names the core model defines. Several places ask for a stakeout or collect mode under spellings that are probably not members of MainButtonMode, so the app probably does not build. Even where it would build, the antenna-height pickers, the feature-wizard buttons and the stakeout reset would not reach the intended mode. The app needs to use the mode names the model actually defines, without changing behaviour.

In this file, three kinds of place use button modes. The stakeout reset checks whether ApplicationManager.mainButtonMode is MainButtonMode.STAKEOUT and whether a stakeout target is set (StakeOutTarget != -1). The AntennaHeightChanged handlers on GnssBasePickerDialog and GNSSPickerDialog call SetMainButtons(MainButtonMode.COLLECT). So do the B_FEATURE_WIZARD_EDIT branch and the branch before it, after setting _collectionMode123. C# names are case-sensitive. The enum probably spells these members STAKE_OUT and collect, which fits the other Droid files moving to collect and none. So the current spellings are probably the cause of the failure.

I could add aliases to the enum instead. The core enum file adds names for other enums, but only for values that stood under no name, under a comment about names the app reads. Here, though, the members probably already exist under their own spelling. An alias would give the same mode two names and make every comparison against mainButtonMode easier to get wrong. Before I rely on STAKE_OUT and collect, I still need to confirm that MainButtonMode defines exactly those names. I also need to search the project for any remaining COLLECT, Collect, STAKEOUT or NONE references to this enum. The M_buttonbarfunc and FragID renames in the other files follow the same idea but belong to their own enums.

No logic changes. The stakeout condition keeps its target check. The picker handlers and both wizard branches still rebuild the collect bar, and _collectionMode123 is still set first, so the other wizard variant appears. A test should check three things: the project compiles, changing antenna height in either picker leaves the collect button bar in place, and the stakeout reset (RedrawMap with Pinch and FillFocusStakeOut with an invalid coordinate) runs only in stakeout mode with a target set.